The skin library builds with compiler warnings and carries redundant code in several controls. The main form class declares its own IsMdiContainer, which silently hides the inherited Form property and makes the compiler warn. It also casts a style constant that is already an int, and wraps boolean results in if/else or ternary forms. The check-box and list-header controls have an unused MeasureString call, a self-OR of flags, and an unused field. I want a warning-free, tidier build where runtime behaviour, including painting, activation handling and hit-testing, stays exactly as it is.

The form class has an IsMdiContainer property marked with a designer category, a default of false and a description. Its getter returns whether _AmdiForm is non-null. Because the base Form already exposes IsMdiContainer, this declaration hides it without saying so, and the compiler warns about it. A nearby getter already notes that it wants the framework's value by going through ParentForm.IsMdiContainer, so the hiding is intended. The fix is to declare it `new`, which makes that intent explicit. I considered override, but the base property is probably not virtual, and changing the name would break callers and designer-serialized forms. `new` keeps the public surface unchanged.

The remaining edits are simplifications that must not change behaviour. The ParentForm getter becomes a single short-circuit expression, which still guards against a null ParentForm before reading it. In OnLoad, GetWindowLong and SetWindowLong receive Win32.GWL_STYLE through an (int) cast. The cast is redundant only if the constant is already an int, which I still need to confirm in the Win32 class before I drop it. Without that type, the cast is not redundant, and removing it would not compile or would pick a different overload. The title-drawing code creates a Font and a Brush, declares them, and then wraps them in separate using blocks. I fold each declaration into its using statement. That disposes them in the same order and keeps them out of the outer scope.

In the WndProc activation branch, canActive is set to true and then reassigned through an if/else. It reduces to WParam being neither 0 nor 0x200000. That is the exact negation of the existing condition, so FormActivedChanged receives the same value. The m.Result assignments and the return after it stay untouched. The HTLEFT hit-test line has a stray empty statement, a doubled semicolon, which I remove.

In the other controls, `this.check ? false : true` becomes `!this.check`. It still assigns through Check, so OnCheckChanged still fires. The clipSize MeasureString result is never read, so I drop it. That also saves a measurement on every paint. `flags |= flags` is a no-op in the Left alignment case. The header's private `check` field looks unused and can go, though I should make sure nothing else in that class reads it. IsShowRightLine becomes a plain inequality against headers.Count - 1.

Tests are mostly about equivalence. For IsMdiContainer, I check that the property on the skin form reflects _AmdiForm, while the base Form.IsMdiContainer reached through a Form reference stays independent. The ParentForm getter should return false when the control has no parent form. I confirm that FormActivedChanged gets false for WParam 0 and 0x200000 and true otherwise. Clicking the check box should toggle Check and raise the change event, and only the last header column should lack its right line. A clean build with no hiding warning is the final check.